Prize lookups in single player quietly hand back 0 when the standing is outside the configured prize table, or when a class event has no category. A bad prize table or a missing category then goes unnoticed. Such misuse should fail loudly so the real cause gets fixed.

Right now both `getPrize(standing, level)` and `getPrizeForStanding(standing)` check `standing < 1 || standing > prizes.Length` and return 0 when it fails. The `Mode.classEvents` branch also returns 0 when `category` is null. Each fallback looks like a real result: a player who finishes outside the table, or plays a class event with no category set, just gets nothing. The broken config or caller stays hidden. Logging a warning and still returning 0 would be no better, because the wrong payout still goes through. So I am dropping the guards and letting the array index and the `category` dereference throw.

The lookup now expects a 1-based standing from 1 to `prizes.Length` inclusive. The level scaling factor stays as it is. The Photon property parsing helpers that return zero-filled defaults are being made strict in the same spirit. Every caller that reaches these methods probably needs a look to confirm it passes a valid standing and sets a category first.

Tests should check three things. A standing equal to `prizes.Length` returns the last prize, scaled by level. Standing 0 or `prizes.Length + 1` throws. Class-event mode with a null category throws instead of returning 0.